Double-clicking empty space in the catalog throws a null reference. Zooming out repeatedly keeps re-running the fast image refresh even once the scale is reached. A neighbor's squish animation can override the value set directly. The 2D and 3D catalogs should behave reliably.

In this layout's HandleMouseDoubleClick I call HandleMouseClick and then read overItem.Translation.Y straight away. When the double click lands on nothing, overItem is null and this throws. The fix is to return false right after forwarding the click. That matches the convention that the method reports whether the double click was on the selected item. The other catalogs also index _items[_selectedIndex] without a guard, so they need a _selectedIndex >= 0 check too. In the scale branch, when scale < _scale, the code calls EnsureImagesFast but never stores the new scale. The comparison then stays true on every later call. Storing _scale first means it only fires when the scale actually drops.

SetYRot assigns Squish.ScaleX directly. If an animation is still running on ScaleXProperty, it keeps overriding the local value. I clear it with BeginAnimation(ScaleXProperty, null) before assigning. Tests should cover three things. A double click on null returns false without throwing. A repeated equal scale does not trigger the refresh again. After SetYRot, ScaleX holds the assigned value even if a squish animation was in progress.